Opening a launch link that ends right at the word "launch" or carries no invite segment after the meeting hash crashes the meetings page. Such links should still open as the owner, with the meeting hash empty or the invite hash unset, instead of throwing.

When meetingHash contains "launch", the page takes a substring starting at the index of "launch" plus 7 and splits it on '/'. It then sets LaunchAsOwner and reads launchUrlSplit[0] into MeetingHash and launchUrlSplit[1] into InviteHash. There are two failures. If the link ends right after "launch", the start index can run past the string's length and Substring throws. If there is no second segment, the array holds a single element and reading index 1 throws.

I'll clamp the start index to meetingHash.Length with Math.Min, so an over-long start gives an empty string. I'll read InviteHash only when the array has more than one element and otherwise set it to null. That keeps the current parsing for well-formed "launch/abc/xyz" links and avoids rewriting the logic. Callers that use InviteHash probably need a check to confirm they handle null. Tests should cover a link ending in "launch", "launch/abc" with no invite, and the normal two-segment case.